Editing an existing sample always preselects the order's first product instead of the product the sample was recorded against. A user who saves without noticing silently reassigns the sample. The editor should open with the sample's current product selected.

Right now the sample editor builds the `sampleProduct` choice from the order's items. Its default is simply the display text of the first item, and `prior` is never consulted. Specification, quantity and fee all take their defaults from `prior`, so the product is the odd one out. Saving an edit therefore probably writes back whatever the first item is. I'll look up the item whose `Id` matches `prior?.Product.Id` and use its name plus short id as the default. If there is no prior sample, or the recorded product is no longer among the order's items, it falls back to `products.First()` as before. A sibling editor, `QualificationForm`, avoids a similar problem: it reloads existing attachments from `data.AttachmentIds`. That is the same idea of seeding edits from the stored record.

A test should cover three cases:
- An existing sample whose product is not the first item opens with that product selected.
- A new sample still defaults to the first item.
- A sample whose product has left the order falls back to the first item.